When a player advances from a won level to the next one and quits that level's start screen before pressing Play, the game seems to treat the quit as a failed level. Quitting before play should fail nothing and simply reload the start screen. The x2 reward object on the win popup should also not be visible.

Right now the test clicks ActiveEndScreen_func and StartLevelNext, waits, and then goes straight to StartLevelButton OnClick, so the quit path is never exercised. The wanted rule is that quitting via YesOnQuit before the level starts counts as no failure. Instead of guessing at the log wording, I'll capture the Run output for the whole sequence (quit, wait, then start again) and assert that it contains no "failed". After that, LevelAssistant.selected.number should still be 5, because the quit must not move the player to another level or reset the selection. The fix in the game code probably lives wherever YesOnQuit decides between counting a failure and reloading, and it should branch on whether the level has begun.

I'm also asserting that Gui.x2Obj is inactive after the win. The test scene builder now creates x2Obj through Hidden rather than Make, which probably starts it inactive to match the real prefab. If it didn't, this check would fail even though the game logic is fine.

Edge cases: quitting after Play still has to count as a failure. The wait 1 after the quit gives the scene time to reload before the start button is clicked again.